The new-check wizard and the samples wizard each carry their own copy of the same logic. Both walk the check-type categories from the check types configuration, add and remove computers in a list, and give freshly created checks their default values, including whether a check inherits its computer from its folder. The copies have already drifted apart, and any fix to one has to be repeated by hand in the other. These routines should live in one place that both wizards use. What each wizard lists, accepts and saves must not change.

Today NewCheckWizzard_Load walks _CheckTypes.RootCategory with MoveFirstChild and MoveNextChild. For each category it reads the name through root.GetAttribute, because the cursor model makes GetAttribute read the child the cursor sits on, and it adds a tree node for that name. It then walks the category's leaves, reads the type through cat.GetAttribute("type"), and adds a child node when MoveCheckTypeByName finds the type. SamplesWizardDialog_Load runs the same nested walk, but it also requires SampleDefaults(type) to be non-empty and fills a flat list with "category: CheckName" entries. The add-computer and remove-computer handlers are duplicated across the two forms. So are the DefaultFolders seeding and the loop after AddCheck that works out inherit by comparing the folder's TargetComputer with the computer, case-insensitively.

I want one walk that the two forms can customise, so I'll make WalkCheckTypes static and internal, taking the CheckTypes and a callback. The callback fires once per category with a null type, then once per known type, while the check-types cursor still sits on that type. That last point matters because both forms call GetCheckTypeProperty("CheckName") inside the callback. I'm choosing a callback over returning a list of pairs so the callback can read the cursor directly, which keeps the cursor-dependent reads exactly where they are now. The new-check wizard's callback adds a root node for the null-type call and otherwise adds a tagged child under the last root node. That relies on the category call always coming first, and the walk guarantees it. The samples wizard's callback ignores category calls and keeps its SampleDefaults filter. Categories with no usable types still get an empty node in the tree, as they do now.

For computers I'll use a static AddComputers(ListBox, params string[]). Seeding passes DefaultFolders as the array, and if that is null the method returns early. The button passes one trimmed string. The null, empty and duplicate checks in the method cover both callers. The button path could not produce null before, so adding the null check changes nothing there. RemoveComputer takes over the selected-index guard.

For defaults I'll use a static SetDefaults that takes the Rules, the Folders, a RuleDefaults and the three parallel arrays. The new-check wizard passes _CrmiRules, _CrmiFolders and a fresh RuleDefaults. The samples wizard passes its own rules and defaults. One difference needs care. The samples wizard currently skips MoveToRuleById when checksIds[i] is 0, and the shared loop does not carry that check. I still need to check whether MoveToRuleById(0) reliably returns false, or whether the guard belongs inside SetDefaults so that neither wizard writes defaults for a check that failed to be created. The loop also indexes computers and foldersIds by checksIds.Length, so it assumes AddCheck returns one id per computer, just as both loops do today.

Beyond the two forms, nothing else should need touching. The samples wizard lives in a sub-namespace and calls these members through NewCheckWizzard, which is why they are internal rather than private. The delegate type is internal so the samples form can construct it.

A test should pin a few things down. Given a small check-types tree, the walk should report each category before its types, in file order, and skip unknown types. The tree should show the same nodes and tags as before. The samples list should keep only types that have sample defaults. AddComputers should drop duplicates, empty names and a null array. After AddCheck, inherit should be true only when the folder's target computer matches the computer regardless of case, and the zero-id case should be checked against whatever MoveToRuleById actually does.